The test project carries two identical copies of the console-capturing helper: one private in AppDiagnosticsTests and one internal in TileManagerTests, which another test class already borrows. The tests should share a single helper so that changes to console capture happen in one place.

Right now TileManagerTests declares an internal static CaptureConsole. It swaps Console.Out for a StringWriter, runs the action, restores the previous writer in a finally block, and returns the captured text. AppDiagnosticsTests has its own private copy that looks the same. Another test class calls TileManagerTests.CaptureConsole while it spins on the "Connections GuiConnections" output, so a tile-manager test file has turned into the place other tests get this helper from. That ownership is arbitrary. I am keeping the AppDiagnosticsTests copy, since diagnostics output is what it is for. I will make it internal and delete the TileManagerTests copy.

Doing that means the SpinUntil lambda in TileManagerTests, which runs "ASSigner LCons -n …", has to call AppDiagnosticsTests.CaptureConsole. The other caller changes from TileManagerTests to AppDiagnosticsTests in the same way. Capture behaviour should stay the same, with the writer restored even when the action throws. The existing tests that read this output already cover it, so no new test is needed.